Downgrading deletes too much when a cleanup rule names a folder. If a rule points at a folder like Scripts, and the old depots also put files inside that folder, the plan still lists the whole folder for cleanup. Apply then quarantines it, and files the downgrade just laid down can go with it. A folder the depots are filling again should stay, the same way a single file they restore already does. A rule written with forward slashes should match the depot paths the same way.

Plan merges every depot's tree into the sources map, keyed by relative path. For each cleanup rule it keeps the results of ResolveCleanup unless that exact relative path is a key in sources. That only catches files. When a rule resolves to a folder such as "Scripts", no key equals "Scripts" itself; the depot keys are things like "Scripts\main.pex". So the folder stays in plan.Cleanup, and QuarantineCleanup later clears a folder the depots are writing into.

I want a cleanup entry dropped when it equals a source key or is a folder prefix of one. The key has to start with the entry plus a directory separator. A bare StartsWith would let "Script" swallow "Scripts\…". A rule may be written with '/', so I first normalise the entry by combining it with installDir and taking Path.GetRelativePath back. That gives the same separators the depot keys use. I compare case-insensitively, like the ordering already used for sources. Scanning sources.Keys for each cleanup entry is linear, but cleanup lists are short, so I'd rather keep it simple than build a prefix index.

The test should give the plan an extra "Scripts" rule, with a depot file and an installed file both at Scripts/main.pex. The plan should then count three files, two of them replacing, and cleanup should still be only Data/new_1.pak. After Apply, Scripts/main.pex should hold the depot's content. The file header comment should say that folders the depots lay files into are also spared.